Purchases (the Persediaan list) can be opened for editing and deleted, but nothing checks that this works from start to finish. A user who opens a saved purchase should see its lines with correct Indonesian number formatting, and be able to rename the invoice number and drop a line. On save, the stored totals should be recalculated with the discount still applied and the dropped line gone. Deleting the purchase should ask for confirmation and then empty the list. Without a check, a regression in totals or removed lines could go unnoticed and leave purchase and stock figures wrong.

The purchase flow runs through several screens. Choosing Ubah on the Stores list opens an add_stores MDI child that loads its rows in the background. Its Hapus item removes the selected row, and savebtn writes the stores record and its store_items back. The Hapus item on the Stores list deletes the whole purchase after a confirmation. I want one test that drives all of this through the real menus, in the same style as the other tests in this class. I'll seed the supplier, cash account, purchase header and two item lines with direct SQL. Building them through the add screen would make the test about creating a purchase rather than editing one.

The seed carries details that pin down the arithmetic. Quantity is a decimal stored as '2.50', which must show as "2,50". Prices should show with dot thousands separators, such as "12.500". Header price is 81250, with a 1250 discount and a total of 80000. After deleting the Benang line and saving, the header should read price 31250 and total 30000, so the discount survives the recalculation. The store_items table should hold exactly one row, and the new invoice number N-01A should be stored. Checking one concatenated SQL string keeps all of that in one assertion.

For the delete half, I click the list menu again and take the single Stores child. I expect that to reuse and refresh the existing window rather than open a second one, but it is worth confirming. Then I select the row, delete it, wait for loading, and check that the list is empty. The dialog texts, "Data berhasil diubah", "Hapus dari daftar Persediaan?" and "Data berhasil dihapus", should appear in that order. This confirms the edit reported success and the delete asked before acting.